Starting a new game after having progressed leaves the hero's dungeon level at whatever it was in the previous run. The saved value is reset, but the in-memory dungeon level is not, so a fresh game continues at an old dungeon depth until something reloads it. Separately, when coins are spent on an upgrade, the lower balance is not saved, so restarting can bring the spent coins back. A new game should begin at dungeon level 1, and every coin deduction should persist straight away.

In HeroVariables, several initialisation branches (the new-game and reset paths) write defaults into PlayerPrefs and then load fields back from them. They reload mobLvl, but not dungeonLvl. Only the load-saved-game branch does, and a comment there says so: the reset branches store 1 in prefs but leave the field as it was. So after StartNewGame, dungeonLvl still holds the value from the previous session, while PlayerPrefs says 1.

I could assign 1 to the field directly in each reset branch, but that duplicates the default in two places that could drift apart. Instead I'll do what those branches already do for mobLvl: read dungeonLvl from PlayerPrefs right next to the mobLvl read. That keeps prefs as the single source of truth. I need to do this in all three reset-style branches. Once it's done, the comment in the load branch is no longer true and should go. The read there stays as it is.

The method that deducts tax and plays the upgrade sound lowers current_coins and coins, but only in memory. I'll write currentCoins to PlayerPrefs right after the subtraction. The heroes' restoreSpByPrise methods have the same kind of gap and are being fixed to save their SP as well. Tests should check that Vars.dungeonLvl is 1 after proceedToMain and StartNewGame when continuing from a later stage. They should also check that the knightSp, archerSp and mageSp prefs equal maxSp after a refill.